On the title menu, holding Space, Return or Escape acts on every frame the key stays down. So one press can start the game and then act again in the next scene while the key is still held. Each menu key should act once per press.

Today MainMenu.Update checks Input.GetKey for Space, Return and Escape. GetKey is true on every frame the key is held. A single held Space calls StartTutorial and loads the next scene. The map scene's StartGame also tests GetKey on Space, so it probably sees the same held key at once and resets the timer and death counter, then loads LevelMain. The player skips a screen they never meant to skip. Return and Escape have the same fault. The fix is to use GetKeyDown, which is true only on the frame the key goes down, in both MainMenu and StartGame.

Other menus that read keys with GetKey probably need the same check. A test should hold Space for many frames and confirm the game stops at MapScene. It should also hold Escape after arriving back at the title from a press made elsewhere, and confirm no quit is requested.